Several helpers that ITunesMediaUtil and the other media code call have meaningless numbered names. Examples are the method that adds a track id to a playlist and the method that normalizes a folder path. A reader has to open each helper to learn what a call like LibraryService.smethod_7(root, id) does, and a nearby comment even refers to the helper by its number. The wanted outcome is names that say what these helpers do, used the same way at every call site and in the comments. No behaviour should change, so the import and export paths need to stay easy to follow and review.

In ITunesMediaUtil, each import path builds a track and sets its id from LibraryService.smethod_1().IndexOf(track). It then calls LibraryService.smethod_7 with the root playlist and that id, which links the track into the root collection. The export routine creates the target directory and then passes the path through MediaExtensions.smethod_19 to get a full folder path. The calls work, but the numbered names say nothing, and the comment about setting the id before linking has to name smethod_7 to make its point.

The need is readability, not a bug. I'll rename these helpers after what they do: AddPlaylistTrack for smethod_7 and GetFullFolderPath for smethod_19. The same pass covers other helpers that other files use: AddPlaylistToLibrary (smethod_9), FindCopiedTrack (smethod_15), IsUnsignedNumber, GetJpegBytes and GetSafeFileName on DpiScaler, IsUnsupportedFormat on MediaExtensions, Playlist2.ContainsTrack (method_26), and the IExportTask.RunExport interface member. I could wrap the old names in new, better-named methods, but that leaves two names for one thing. A straight rename keeps a single name, and the compiler finds every caller. I'm leaving smethod_1, smethod_13 and the single-letter tag accessors alone for now, because I'm less sure what they do.

The rename has to reach every caller: RecordController, ExportToDeviceTask2, TrackController and the other files that call these helpers. It also has to reach the implementing side of the IExportTask member and the comments that quote the old names, like the one in ITunesMediaUtil. Any place that finds these methods by name at runtime, such as reflection or string lookups, probably doesn't exist, but I still need to check, because the compiler won't catch it.

Argument order and values must stay exactly as they are. In particular, the track id must still be set before AddPlaylistTrack runs. A test should pin that behaviour: importing a track should still add its id to the root playlist, and exporting should still resolve the same folder path as before. A clean build with no leftover references to the old names is the main check.